When importing a SQL Server table's structure, nearly every indexed column ends up marked as a primary key. That happens because sp_helpindex descriptions usually say the index is "located on PRIMARY", meaning the filegroup. Only columns of the real primary key index should be flagged, so the imported designs are correct.

The code reads sp_helpindex rows. Column 1 is the description and column 2 is the comma-separated key list. If the lowercased description contains "primary" anywhere, every key of that index is flagged as a primary key. The trouble is that SQL Server descriptions normally end with "located on PRIMARY", which names the default filegroup. So ordinary nonclustered and unique indexes on the PRIMARY filegroup also match, and their columns are wrongly marked as key fields.

The fix is to search for "primary key" instead, which only appears in the description of an index created by a primary key constraint. I keep the lowercase comparison so the check still ignores case. Key splitting and trimming stay as they are. A table stored on a filegroup whose name does not contain "primary" was never affected. A test should import a table that has a primary key plus a secondary index on the PRIMARY filegroup. Only the primary key columns should come out flagged.